The nested coroutine wrapper for SunMine's SunBright iterator has no backing static fields for its native field and method handles. Its static constructor and members refer to handles that are never declared, so the wrapper does not compile. It should compile and bind to the native iterator the way the other coroutine wrappers do.

Right now _SunBright_d__2 has a static constructor that looks the type up as a nested type of SunMine. Its members probably read and write the iterator state and call into MoveNext, Dispose, Reset and the Current getters through per-member native pointers. None of those pointers are declared on the class, so every reference to them fails. The iterator has four fields: state, current, the captured this, and the loop local i. It has six methods: the Int32 constructor, Dispose, MoveNext, the generic and non-generic Current getters, and Reset. I declare one private static readonly IntPtr for each. I follow the naming already used by the other d__N wrappers, such as the ones in Weapon_doom and SunBlover, and keep them readonly so that only the static constructor assigns them.

I could also fold the lookups into lazy getters. I keep static fields to stay consistent with the sibling wrappers. I still need to check that each name matches what the static constructor assigns, and whether SunMine's outer class needs similar declarations. A build check is the real test, then a smoke run that steps the coroutine and reads the i field.